The home dashboard breaks when the server can't be reached or sends back something unexpected. An exception escapes from the dashboard, master-list and notification-read requests, and the "Loading..." overlay can stay up for good, including when there is no network. Opening the app with a stored login that isn't "success" should land on the sign-in page. Stored user or company ids above the 16-bit range should not crash startup. Users should get a short "Server error. Please try again." alert and a usable dashboard, not a crash or a stuck spinner.

Today the page constructor reads the stored "Login" property. When it equals "success", it copies CompId, Userid, RoleId and RoleName into BizBillingApp.Utils.Variable and into the request object b. CompId, Companyid and Uid go through System.Convert.ToInt16, which throws an overflow for any id above 32767, so a large enough company or user id would crash the home page as soon as it opens. I'll switch those three conversions to ToInt32. The test fixtures only use small ids like 1, so this is a correctness fix more than something the tests exercise.

The else branch of the outer check sets Application.Current.MainPage to a new LoginPage but then falls through to whatever the constructor does next. Since the user is being sent to sign in, nothing further on this page should run, so I'll return right after the swap. In App, a stored "Login" that exists but isn't "success" currently leaves MainPage unassigned in that branch. I'll add an else there that opens LoginPage, and extend the comment to say that any other value, or none, means sign-in. The sign-in test should then also open the app with a remembered "failed" login and expect "== LoginPage".

The three network methods all follow the same pattern. They check NetworkCheck.IsInternet(), create an HttpClient, PostAsync to a ServerPath.Link endpoint (Notification_API_Read, Master_API_List, Dashboard_API_List), read the body, and, for the latter two, deserialize and use it. None of this is guarded. A refused connection, a timeout, a non-JSON error body, or a "null" body that deserializes to null and then gets dereferenced through PriorityMaster or Dashboard will all throw out of an async void-style handler. I'll wrap each request-and-parse block in a try with a catch that awaits DisplayAlert("Alert", "Server error. Please try again.", "Ok"). I considered pulling the posting into one shared helper, or checking IsSuccessStatusCode, but each method handles its result differently. A status check also wouldn't cover unreachable hosts or bad JSON, so a local catch around the whole block is the smallest change that covers every failure path. The catch is deliberately broad because the user-facing message is the same whatever the cause.

The stuck overlay comes from popupView.IsVisible = false living inside the `result != ""` block of the dashboard loader. An empty body, an exception, or the no-network branch all left it visible. I'll move it to the end of the method, after both the internet and no-network branches, so it always clears. I chose that over a finally because it keeps the alert and the hide in a simple order: the user dismisses the error, then the overlay goes away. The leftover `int k = ObjTaxList.Notification.Count` stays inside the success path where it was.

Edge cases worth keeping in mind: the catch now also swallows deserialization failures, which is intended. The master-list catch leaves the priority and task-subject lists as they were when the parse itself fails, because the Clear calls only run after a successful parse; a parsed body with a null PriorityMaster or TaskSubjectMaster can still leave them cleared. The notification-read call never used its result, so only its failure path changes.

For tests, I want a helper that points ServerPath.Link at a closed loopback port for one input and restores it afterwards, plus a helper that writes a remembered sign-in file with a chosen "Login" value. The dashboard test should pick "This Week" while the server is unreachable and see the "Server error. Please try again." alert. After pressing Ok it should be back on "== HomePage: Dashboard" with no "Loading..." on screen.